After a battle ends, tables get cleared. A single-key table reads its text again when next used, but a list-keyed table (one key mapping to several rows) stays empty. Lookups then return defaults instead of the real values. Both kinds should restore themselves the same way.

In GUtTableKey1, a private Reload checks whether m_listID is empty and m_sText is non-empty, and if so re-runs ParseText. GetRow, Count, HasKey and GetIDList call it first, so a table cleared by BattleInfo.ToOtherScene fills itself again on next use. GUtTableKey1List has no such step. Its HasKey, GetIDList, GetIDCount, GetValue and GetValueList read m_mapRows or m_listID directly, so once it is cleared it keeps answering as if empty.

I don't want to copy the private method into a second class. I'll move it up to GUtTable as a protected Reload that takes the current key count. The base class probably doesn't know each subclass's key collection, so the caller passes m_listID.Count. Then every public reader in both subclasses calls it first. A test should clear a list table holding two rows under key 1 and check that GetValue at index 1 returns the second row's CoolDown. A table that was never parsed has empty text, so it is left alone.